Across the project, singleton managers are reached in two different ways. Some call sites write the long generic form, such as SingletonGame<AdmobManager>.Instance, while others use the short form, such as AdsManager.Instance. In the ads routing code every AdMob and StartApp call uses the long form. The mixed style makes the code harder to read and to search, because the same instance is spelled two ways. I want every manager reached as TypeName.Instance, matching the rest of the codebase. Ad loading, banners and interstitials must behave exactly as they do now.

Each method in this ads file reads the remote game settings and picks an ad network. Loading, showing and hiding the banner, and showing the interstitial all do the same thing. An adType of 0 goes to AdmobManager and an adType of 1 goes to StartAppManager. With no settings, they fall back to AdmobManager, and loading in that case passes a null config. RequestInterstitial has an empty branch for adType 1. Every one of these calls reaches the manager through SingletonGame<T>.Instance. Nothing is broken; the issue is consistency. Elsewhere the code already uses AdsManager.Instance and PopupVictory.Instance, so the same pattern has two spellings.

The fix is to call the members on the concrete type. AdmobManager and StartAppManager probably derive from SingletonGame of themselves, as PopupGameover and PopupVictory do. If so, the static Instance inherited from the generic base can be reached through the derived class name, and it resolves to the same static field. That makes the change purely textual. I could add a separate static accessor to each manager instead. That would duplicate state the base class already holds and could drift from it. I should still confirm that each manager really inherits from SingletonGame<Self>. If one derives from the base with a different type argument, the short form would return the wrong instance or fail to compile.

I am keeping everything else as it is. The branching on adType stays, and so does the null-config fallback in LoadAdmob. The empty adType 1 branch in RequestInterstitial and the existing StartAppManager method name ShowInterestitial also stay. This change only alters how the instance is reached, so renaming or filling in logic belongs in separate work. Singleton<RoosterCrossAdManager> is a different base class. I leave that call alone rather than assume it offers the same shortcut.

The same cleanup should run through the other callers in the same pass. These include the analytics reports in the popups, the GameController calls in the UI manager, and the LevelManager, GameManager and CameraManager calls in the tank player. Any test should check that each routed call still reaches the same manager instance for adType 0, for adType 1 and for missing settings. It should also check that the project still compiles with no remaining SingletonGame<T>.Instance references.